The release-risk scoping in the project knowledge data source has two versions of the same reading. The version written against item types, item states and relation types does not compile against the current knowledge model, so the build uses a separate workaround. I want one reading that builds. Only available "test_execution" items should still become planned test cases, so the scoping rules stay in one place.

Today a ProjectKnowledgeItem carries a DocumentType, its Values and Metadata, and a few optional relation fields. It has no item type and no state. ProjectKnowledgeRelationLink has only SourceId and TargetId. The reading behind SYBENIX_LEFT_OUT asks for those missing pieces and for connected object references, so it is excluded and the build falls back to the lambda-based copy. My plan is to drop the #if and make the model answer what that reading asks, rather than rewrite the reading to the current names. That way its wording and its "available test_execution" rule stay intact.

On the item, ItemType maps the PlannedTestCase document type to "test_execution" and passes every other type through unchanged. Status is an init-only enum whose only member, Available, is also its default, so items read from the project come out available without any reader setting it. On the link, Source and Target become aliases, and RelationType is an init-only property that stays null for project links.

The companion constructors on ProjectReleaseRiskCoverageLink and ProjectReleaseRiskPlannedTestCase, plus the connected-object helpers the reading calls, also need checking. The coverage copy and result details still need a look too. Tests should pin the ItemType mapping for planned and other items, the default Available status, that the aliases match, and that RelationType is null.